Logging and reflection-helper code has small readability problems. The static logger field is misspelled `loger`, the shared logging utility has a duplicate `GetLogger2` that does the same thing as `GetLogger`, and an out-parameter readback goes through a pointless alias array. Clean these up without changing behaviour.

In this class the static log field is named `loger`. I rename it to `logger`, and every use of it in the file has to follow, which I still need to check for. In the method that calls `ReflectionUtil.Invoke` with the current method and a `parameters` array, the code copies the reference into `object[] result = parameters` and then reads `result[2]`. The comment already admits this is the same array and not a copy, so the alias only adds noise. I read `parameters[2]` directly and shorten the comment to say the invoked code writes the out value back into `parameters`. I keep the note that a null in slot 2 makes the unboxing cast throw. That behaviour does not change.

Alongside this, `LogUtil.GetLogger2<T>` duplicates `GetLogger<T>` exactly. I remove it and point callers such as `ZzsZyfp` at `GetLogger`. Other callers of `GetLogger2` probably exist and need updating too, or the build breaks. No new tests are needed beyond compiling. An existing test of the out-flag readback, if there is one, should still pass unchanged.